When a receiving note is saved, the header row goes to a different database from its line rows. The line rows and the stored-procedure call both go to the customer's own database. The header insert in `InsertMaster` passes an empty connection key, so it ends up in some shared or default database. A customer's note can then be split across two stores, and reading the header back from the customer database fails. The header should go to the same customer database as its lines. The same fix is needed for the sibling receiving-return, sales-return, delivery and request inserts.

In this class, `Process` and `InsertDetail` both call `DBHelper.Instance` with `DbModelType.SqlServer` and `custid` as the last argument, so they land in the database picked for that customer. `InsertMaster` has no customer id at all. It calls `ProcessRM` with `DbModelType.SqlServer` and an empty string as the connection key. Its doc comment and the comment before the return both say this is a MySql connection. The call itself names SqlServer, so the comments are wrong about the engine. The real difference is only the empty key, which probably makes `DBHelper` fall back to some default connection instead of the customer's.

I want the header to follow the same routing as everything else, so I will give `InsertMaster` a `custid` argument and pass it through unchanged, as `InsertDetail` does. I could try to work out the customer from a field on `MaTReceivingNoteMasterReq`, or move the fallback into `DBHelper`. Either would hide the routing from callers and break the symmetry with `InsertDetail`'s signature. An explicit argument keeps all three methods readable the same way. The column list and the `pars` array stay exactly as they are; only the connection argument changes.

The signature change breaks every caller of `InsertMaster`, so I need to find them and pass the same custid they already give to `InsertDetail` and `Process`. The same pattern exists in the receiving-return, sales-return, delivery-receiving and request insert classes. Their headers use the empty key too, so they need the same treatment, along with comments that describe them as SQLite, MySql, PDA or central stores. I'll rewrite those comments so they say all three calls go to the custid database. They should still note that header and lines are separate calls, not one transaction. Nothing here changes that; it is a separate concern.

A test should insert a header and a line with the same custid and then read both back from that customer's database. It should confirm that nothing was written to the default connection. One edge worth checking is an empty or null custid reaching `InsertMaster` now. What `DBHelper` does with that needs a look, but it would probably fall back as before. The tests should also compile against the new signature in every affected class, so that no caller is left passing just the request.